The project does not build. The local Excel interop declarations have `Workbooks.Open` returning `Workbook`, but no such type is declared. The generated web-service proxies also reference completed-event-args types that do not exist. Code that opens a workbook and then uses its members must compile again, and it should keep matching Excel's own type library.

In the Excel interop declarations, `Workbooks.Open` is declared to return `Workbook`. Only `_Workbook` is declared, as an embedded `ComImport`/`TypeIdentifier` interface with GUID 000208DA-0000-0000-C000-000000000046, so the return type does not resolve. The quick fix would be to retype `Open` to return `_Workbook`. I prefer to declare the missing type instead, so `Open` keeps the signature Excel's type library gives it and callers can keep writing `Workbook`. In that library, `Workbook` is the coclass interface. It carries `_Workbook`'s GUID and adds no members of its own. So I declare it as an empty interface inheriting `_Workbook`, with the same GUID and `TypeIdentifier`, and every member is reached through inheritance. A doc comment should say why the two share a GUID, because that looks like a mistake at first glance.

Two interfaces with one GUID in the same assembly is unusual. I need to check that the compiler and the type-equivalence rules accept it, and that the object `Open` returns can be used as either type. Separately, the generated proxies in the SybeNia namespaces probably need their missing event-args classes restored too: `IsAllowCompletedEventArgs`, `GETListCompletedEventArgs`, `GETUrlCompletedEventArgs` and `MSSQLVersionCompletedEventArgs`. Each exposes a typed `Result` read from `results[0]` after `RaiseExceptionIfNecessary`. A test should check that the solution compiles, and that a workbook opened through `Open` can call a `_Workbook` member through the `Workbook` reference.